Some local variables in the invoice import code have meaningless names such as `tt3` and `cos`. This makes the deserialization paths for the AB and Oracle report invoice formats, and the loading of settings profiles, harder to read and maintain. These variables should get descriptive Polish names that say what they hold, matching the rest of the codebase. Behaviour must stay exactly the same.

In two import branches, an `XmlSerializer` deserializes the file at `sciezka` into a format-specific root. One branch uses `XMLs.AB.Root` and the other uses `XMLs.OracleReportInvoices.INVOICES`. That root goes through `XMLs.PreDokumentConverter.Convert`, and the result is stored in a local called `tt3`, appended to `d1` via `AddRange`, and then `zaczytano` is set. The name `tt3` says nothing. The value is a collection of converted documents, so `dokumenty` fits, and it matches the Polish naming used around it (`sciezka`, `zaczytano`). The profile loader has the same problem in another file. There, `cos` holds the deserialized `List<ProfilUstawien>` that gets wrapped in an `ObservableCollection`, and `profile` is the honest name for it.

I'm renaming only the locals and leaving the calls, casts and control flow untouched. Each variable is scoped to its own `using` block, so the same name can be reused in both branches without clashing. Other placeholder names probably remain elsewhere and still need a look, but I'm keeping this pass narrow. A test would just confirm that importing an AB file and an Oracle invoices file still fills `d1` as before, and that profiles still load into `ListaProfili`.